Logging in with an existing role drops the mail that the server's login answer carries. The answer lists the mail slot count and then the mails themselves, but the client reads only the count, so the player's inbox stays empty and every later field in the packet is read from the wrong place. The client should read those mails so their text and message data are there after login. The login tests also need to open the main screen (UI002) freshly in every test and reach it the way a real session does, instead of inheriting it from an earlier test.

In RecMsg_Login, the client calls data.InitMail with the u16 mail slot count and then goes straight to the job skill page count. The server sends a u8 mail count after the slot count, followed by that many entries, each a u16 slot and an sMailData with a 100-byte text. Because the client never reads them, the mail count byte is taken as the page count and the skill pages come out wrong. I'll read the count, then for each entry read the slot and an sMailData through TPacket.GetBufToType and store it with SetMailItem, reading them the same way as the pet entries just above. The protocol comment in LoginManager also has to describe the mail list.

The role-login test in LoginFlowTests has to write a real mail entry, or it keeps passing against the old reader. The role writer now ends the mail section with one entry in slot 3: a u32 77, a byte, a u32 5, a u32 6, twelve zero bytes, the server time as a double, and a 100-byte text holding "hello". I'm inferring which sMailData field each value fills, so I'll pin only what I'm sure of: GetMailItem(3).MailText is "hello" and Msg.MsgID is 6. If the byte layout were off, the page count after it would be off too, and the checks that follow would catch it.

The second problem is test isolation. The test starts by calling CloseUI(2), but closing only hides the screen. Its instance stays in UGUIManager's private mComAy, so the first-opening load never runs again after the first test. Worse, if a logout's CoroutineMgr.StopAllCoroutineEx stopped a load partway, the id is probably still sitting in mLoadingUI and could block the next open. Nothing public unloads a screen, so I'll use reflection in a static DropMainScreen: clear mLoadingUI, and if mComAy holds entry 2, remove it and destroy its game object. I remove the entry before destroying the object, so the manager never sees a half-dead screen.

Setup moves into a static Fresh that drops UI002 and then runs PrefabRoot.Use, PrefabRoot.Boot and Tables. The constructor calls it, and so does the socket-driven test class, which until now called only Tables. For teardown, LocalServer already has a Dispose. I'll declare IDisposable again and hide it with a `new` Dispose that calls base.Dispose and then DropMainScreen. Because the class redeclares the interface, xUnit's call through IDisposable should reach the new method. The socket test's own Dispose also drops the screen after GSocket.Finalization.

I also want the main screen to open by the real route. Right now the test builds an sSceneMan and calls PlayerManager.AddPlayer directly, which skips the network path. I'll replace that with a 70-1 push carrying one player with ManID 77, the role's own id, plus padding and position values. The bytes must match whatever the 70-1 handler reads, and that handler still needs a look to confirm the lengths. The test then waits for Visible(2).

In the socket-driven tests, both runs now wait until UI002 is visible and also assert it. A first-time prefab load is slower, so the Run deadline grows from five to fifteen seconds. Separately, the helper that drives the SDK login sets LastServerID to 0 so the game login connects nowhere, which keeps its state from leaking into later tests.